Report-document lookups that fail log a warning under RuntimeSource.ReportCore. Other report code logs under a different source name. The codebase is settling on one consolidated set of log source names. Report-not-found warnings should be filed under the unified reports source so that log filtering by component stays consistent.

In this helper, two paths fail to resolve a report. One is when reportFile is null or empty. The other is after the requested file cannot be found. Both paths format StringTable.ReportDocNotFound, log it as a Warning under RuntimeSource.ReportCore, and return null. The RuntimeSource names across the project are being collapsed into a smaller, consistent set. The report editor code that logs an invalid save path is moving from ReportEditor to Reports as well. So the right move is to point both calls here at RuntimeSource.Reports. I will keep the severity, the message text and the null return as they are. I won't add a new report-specific source, because that would undo the consolidation.

Other callers that still use ReportCore will break or stay inconsistent, depending on whether the old enum member stays. I need to search for those and fix them in the same pass. A test should check that a missing report logs a Warning with source Reports and returns null, for both the empty-name path and the not-found path.